When a Xenoid bandage is used up, it is removed from its container, but a hotbar quick slot can still point to it. The slot then shows or tries to use a bandage that is gone. Using the last bandage should also empty any quick slot holding it, just as using the last potion does.

When the last bandage is consumed, the use code checks getContainer() and calls RemoveItem(this, true, -1, false). Nothing else happens. The quick slots in NewHUD._quickSlots hold direct references to items, so a slot that had this bandage assigned keeps that reference after the item leaves the inventory. The comment I'm adding says the last potion already avoids this, so the bandage should behave the same way. Right after removal, I loop over NewHUD._quickSlots and call SetItem(null) on any slot whose GetItem() returns this object. Comparing by reference matters, because the slot should only clear if it holds this exact used-up instance.

The container's UnDirty is also gaining a VerifyManualSlots call. That might already cover slots emptied through the backpack. I still want the explicit clear here, because it does not depend on where the bandage lived. It also keeps the bandage and potion code consistent. If the bandage had no container, the loop still runs, so a dangling slot clears either way.

The HUD now restores _qsItemE and _qsItemQ from the serializer when a game loads. That makes a stale reference worse, because it could be saved and then reloaded. A test should use the last bandage while it is assigned to a quick slot and check that the slot ends up empty. It should also check that when other bandages remain, the slot still holds the item.